Photic and sound stimulation programs each keep their own copy of the same entry list, the same post-deserialization repair and the same deep clone. Neither can loop back to its first step. Both should share one base that gives looping and keeps entry handling in one place.

Today AudioStimProgram derives from LibraryItem and holds its own List<AudioStimProgramEntry> under the XML element "Entry". It overrides CheckAfterDeserialization to replace a null list, and Clone to deep-copy each entry. FlashStimProgram repeats all of this for FlashStimProgramEntry. I want one StimProgram base on LibraryItem that holds a Loop attribute and a single List<StimProgramEntry>. The base tells entry types apart by element name: "Entry" for flash entries and "SoundEntry" for audio entries. Both program classes then keep only what is their own, and AudioStimProgram ends up empty.

That means AudioStimProgramEntry must derive from StimProgramEntry. Its Clone also moves down there, and Enabled gives way to Period. Sound programs saved earlier wrote their entries as "Entry", which will now read back as flash entries, so old audio libraries probably need converting. Callers that expect typed lists need casts. Tests should check a clone round-trip of mixed entries and that a null list is repaired.